The project-management GUI still uses the old LanlaTo* type names for its tree nodes, tree view, items, files and resources. Meanwhile the rest of the NorleNo.Common.ProjMgmt code is moving to a single consistent naming scheme. CyTreeFileNode and its neighbours should use the project-management names consistently, so the GUI builds against the renamed model and base types. The naming should also read uniformly across the namespace. File-node behaviour must stay exactly as it is.

CyTreeFileNode derives from LanlaToTreeNode and takes a LanlaToItem in its constructor. It overrides Refresh with a LanlaToTreeView parameter, and it casts its Tag to LanlaToFile in Refresh and HandleDoubleClick and to LanlaToItem when it picks the icon key. The base tree view, item, file, workspace and resource types are being renamed to CyPrjMgmtTreeView, CyPrjMgmtTreeNode, CyPrjMgmtItem, CyPrjMgmtFile, CyPrjMgmtWrkspc and CyPrjMgmtResource. Every reference here therefore has to follow, or the file no longer compiles. The Refresh override in particular must match the new base signature exactly.

This is a pure rename, so I keep the logic untouched. Refresh still calls File.Exists on VirtualName and greys a missing file without removing it. HandleDoubleClick still opens through DocumentManager.OpenFile and reports errors rather than throwing. The extension lookup still falls back to "genFile" when there is no extension. I considered type aliases to limit the churn, but that would keep two names for the same type alive, so I rename directly.

Other files change alongside. CyDwrTreeNode derives from this class and overrides Refresh with the new parameter type. The tree view drops an unused using directive. The folder adoption rules use CyPrjMgmtFile and CyPrjMgmtResource. Any remaining LanlaTo references elsewhere still need a search. For testing, a build plus a check that file nodes still refresh, pick their icons and open on double-click should be enough.